Flipping between the normal and bonus pages of the console title menu does not always move focus off a greyed Continue button. With Continue selected, a left page flip onto the normal page, or a right flip onto the bonus page, can leave focus on a Continue that has no save behind it. Either flip direction should move focus to New Game whenever the page it lands on has nothing to continue. Separately, clicking the bonus new-game notification on the title should no longer scroll the page.

In HandlePlayerAction, both UI_PAGE_LEFT and UI_PAGE_RIGHT toggle _pageIndex with 1 - _pageIndex, because with two pages either direction simply flips. The code that drops the selection from Continue to New Game is not the same in the two branches. The left branch resets only when it lands on page 1 and HasSavedMewGame() is false. The right branch resets only when it lands on page 0 and HasSavedGame() is false. Each direction lands on either page, so each branch covers only half the cases. A player with only a bonus save can flip left onto the normal page and keep focus on a greyed Continue. I will give both branches the same full condition: when _selectionIndex is 1, reset to 0 if the new page is 0 and there is no normal save, or if it is 1 and there is no mew save. The shared condition could move into a helper, but two nearly matching inline conditions keep each case readable.

I am also removing the mewGameNotif click subscription that called RightArrow_OnButtonPress, so clicking that notification no longer scrolls the page. Tests should check that E and Q both move focus off Continue whichever save is missing. They should use a bonus-only save, check that flipping to the normal page lands on NewGame, and check that a page that has its save keeps focus on Continue.